Two task hand-ins at a point don't behave as intended. Handing a mutant body part to a faction-11 point should pay double the item's cost, but it always pays the normal 1.5× reward. Delivering the decoder ("Принести Декодер") doesn't move the task to its own delivered stage. It is either not recognised at all or treated like the schematic delivery. Both deliveries should reach their proper completed stages: the faction-11 mutant part pays double, and the decoder task advances to a delivered stage that later clean-up removes. Otherwise players lose rewards and stale tasks pile up.

In the mutant-part hand-in, the code overwrites `Data.TaskAll[i]` with a new `TaskAdditionalEmptySubj2` and sets the 1.5× reward. Only after that does it check `NameTask == "Принести часть тела мутанта"` for faction 11. By then it is reading the name of the replacement task, not the task the player delivered. A comment next to the check already admits it only matches if that stage keeps the mutant-part name. Probably it never does, so the double payout is dead. The decoder branch has the opposite problem. It matches on "Декодер доставлен", which looks like the name of the delivered stage rather than the request. A comment there says that stage gets replaced by the same class as the schematic delivery, `TaskAdditionalEmptyMonolith1`.

For the mutant part, I could move the faction check above the replacement. But the decoder branch and other hand-ins already stash the outgoing task in `Inventory._EmptyTask` before replacing it, so I follow that pattern. I save the old task first and test `Inventory._EmptyTask.NameTask`. That keeps the replacement and reward lines as they are, and it means only the original task's name decides the double reward. Since `_EmptyTask` is shared scratch state, I'll check that nothing later in that path expects its previous value.

For the decoder, I match "Принести Декодер" at the task's own point and replace it with `TaskAdditionalDecoderMonolith0`. That should be the decoder's delivered stage, and it copies `KillCharacterName`, `NamePointTask` and `ImageTask` as before. I still need to confirm that `RemoveTask` clears that stage.

A test should cover both paths. Accept the decoder task, put its quest item in the backpack, and hand it in. Then check the cash gain and that the task list doesn't grow. Next, switch the point to faction 11, take and hand in the mutant-part task, and assert that `RewardMoney` equals twice the item's `CostSubject`, with no errors.